The export/import helper is hard to read because its local names mislead. In the export path, the variable for the destination folder inside the temp area is named as if it were the original schedule folder, even though it receives the whole roaming copy when settings are exported. In the import path, a local just repeats the import file path under another name. I want these names to match what they hold, so that later work on backup and restore is less error-prone. Export and import behaviour must not change.

In the export routine, `orgSettingFolder` is the real roaming folder taken from `Program.RoamingFolder`. `orgScheduleFolder` is `Path.Combine(tempFolder, Roaming)`, which is the destination copy inside the temp area. When `SaveSettingData` is set, the whole roaming folder is copied into it with `FileSystem.CopyDirectory`. When only schedule data is wanted, the folder is created and the database file is copied into it. The "org" prefix suggests a source, and "Schedule" suggests only the database, so both parts of the name are wrong. It sits next to `srcSchedulePath` and `dstSchedulePath`, where src and dst already show the direction. I am renaming it to `dstSettingFolder`. That pairs it with `orgSettingFolder` and marks it as the target of the directory copy. Its three uses are the `dstSchedulePath` combine, the `CopyDirectory` call and the `Directory.CreateDirectory` call.

In the import routine, `filename` is only an alias for `importFile`, and its only use is in `ZipFile.Read`. I am dropping it and passing `importFile` directly. The Shift-JIS `ReadOptions` and the extraction settings stay exactly as they are.

This is a pure rename with no logic change. The values passed to each call are identical, so the temp folder layout, the zip contents and the extraction target stay the same. I considered renaming `orgSettingFolder` as well. I am leaving it, because its meaning is already correct. The locals are private to these methods, but I still need to check the rest of the file for any other use of the old names. A test, if one exists, should round-trip export and import for settings-only, schedule-only and both, and confirm the archive layout under Roaming is unchanged.